The weapon-swap and casing-ejection code spells out zero positions and zero rotations by hand with constructor calls such as new Vector3(0, 0, 0) and Quaternion.Euler(0, 0, 0). This is noisy and makes it harder to see which offsets are real. It should use Unity's standard zero and identity values, and in-game behaviour should stay the same.

In the withdraw logic of WeaponSwap, the AKM and Makarov branches set AnchChild's localPosition to new Vector3(0, 0, 0) and its localRotation to Quaternion.Euler(0, 0, 0). The KS branch also builds a zero Euler rotation, though its position offset is real at (0, 0.06f, 0.08f). EjectionManager.EjectBullet spawns casings with Quaternion.Euler(0f,0f,0f). None of this is wrong. It is verbose, and Euler goes through an angle conversion just to produce what is the identity rotation. I am replacing these with Vector3.zero and Quaternion.identity. They state the intent directly, and the KS offset then stands out as the one meaningful value.

I am leaving the KS localPosition as it is, because it is a real offset. The Animator and FireNEWakm enabling, the GunCode assignments and the log messages also stay untouched. I should check the rest of the project for more Euler(0,0,0) or zero-vector constructions so the style is consistent. A test, or a quick play check, only needs to confirm that withdrawing each weapon leaves it at its expected local pose with zero rotation, and that ejected casings still spawn upright with the randomized forces applied afterwards.